The game's static speed flag is named as if it meant "slowdown", yet it is true while everything moves at normal speed and false during the temporary slowdown after the player is hit. The name invites inverted logic. It should be renamed to say what it actually means.

In the obstacle mover's Update, each level's case picks its `Time.deltaTime` multiplier by checking `Game.ralentisement`. The flag is true for the regular rate: 3, 6 and 10 here. `Game` sets it true when a level starts. The meme mover sets it false on a hit and arms `timerRalentissement` five seconds ahead. `Game` flips it back to true once that time passes. So the flag really means "normal speed", and its current name says the opposite. The comment at the top of Update reinforces the confusion by calling it the slow-down flag.

I will rename the field to `vitesseNormale` rather than invert its value. Inverting would mean touching every assignment and condition, and it risks behaviour changes. A pure rename keeps every branch and multiplier as they are. I am keeping `timerRalentissement`, because it genuinely is the slowdown deadline. Every reader needs updating: this file, the meme mover, `Game`'s terrain scroll and minion speed, the related comments, and the tests. The test should still pin the sequence: false right after a hit, still false at 4.9 seconds, and true after another 0.2 seconds.